When the receipt printer report prints to a Flag 'B' printer that is missing or fails, the data reader on the shared connection stays open. Later database work on that connection then breaks. A failed print should leave the connection free for the rest of the app.

Right now the code runs cmdcheck4 against global.conn and loops over the POS_Printer rows where Flag is 'B' and MachineName matches. For each row it calls Print with the printer name and the bytes from ms. Only after the loop does it call rdrcheck4.Dispose. If Print throws, for example because the printer named in the row does not exist, execution never gets to Dispose. The reader stays open on global.conn, and later commands that share that connection probably fail because a reader is still open on it.

I could add a try/finally, but a using block around the reader does the same job and fits the existing disposal. I'll leave cmdcheck4.Dispose as it is. The loop body and the behaviour when no row matches also stay the same. A test should set up a Flag 'B' printer that does not exist, click btnPrint, and then run a query on the same connection. That query should succeed.